When an R-tree node is read back from its binary form, it keeps the branch capacity of a leaf, whatever level it actually sits at. Loaded nodes should get the capacity that belongs to their stored level, so that reloaded indexes are limited the same way as freshly built ones.

The constructor sets _maxkids from _index.GetBranchCount(_level) and sizes _branch to match. Nodes created for loading are built at level 0, so they get the leaf capacity. LoadFromBinary then reads _no, _count and _level, plus the range and other fields, but never recomputes _maxkids. So a non-leaf node that is read back carries the leaf limit. Any check against _maxkids, such as an overflow or split decision, probably uses the wrong number after a reload.

The fix is to set _maxkids from the level just after it is read in LoadFromBinary. I also need to update the field comment and the constructor comment, since the capacity no longer stays fixed from construction. One open question: the _branch array was sized from the leaf capacity. I need to check whether LoadFromBinary reallocates it, or whether the leaf capacity is always large enough. If neither holds, loading a node of another level could overrun or under-use the array. A test should build a multi-level tree, save it, reload it, and check that each node's capacity matches GetBranchCount for its level, and that inserting until a split happens behaves as it does before saving.